TriggerGameObject1 fires its full sequence again every time a matching collider enters. When myWight or an object with the realtion relation passes through more than once, objects get spawned, destroyed and activated repeatedly. The trigger should act only on the first qualifying entry.

Right now OnTriggerEnter checks whether the entering collider's object is myWight or matches the realtion relation. If it does, it runs the stages every time, with no memory of earlier hits. Each stage instantiates at its target transform, destroys, and activates. So a second pass, or a second matching object, spawns duplicate instantiate prefabs. It also calls Destroy on objects that may already be gone. Because the handler is a coroutine, overlapping entries could also run at the same time.

I'll add a private fired flag to the component. I'll check it in the same condition as the match and set it right away, before any stage runs, so a re-entry during a later part of the coroutine is still blocked. Disabling the collider would be another option, but it might affect physics or other scripts, and a flag keeps the change local. TriggerGameObject2 needs the same guard. There it has to be set only after the rigidbody and speed checks pass, so a slow contact doesn't use up the trigger. A test should enter twice and assert that only one instantiate1 copy exists. It should also check that a non-matching object entering first leaves the trigger armed.